In both the straight-line and the declining-balance depreciation schedules, when the final year's calculation overshoots below zero, the book value is always forced to 1. That is wrong when the user sets a residual value larger than 1: the last row should end at that residual, not at 1. The floor of 1 should still apply when the residual is below 1, so the book value never reaches 0 and recalculation still works.

In both methods a residual adjustment runs first and sets the last row to end at the residual value. After it, a second block checks only whether kagakuCalc is below zero. If so, it uses the unadjusted kagakuCalc to overwrite ColGenkaShokyakuhi and ColChoboKagaku on the same last row, putting the book value at 1. With the default residual of 1 the two adjustments agree. With a larger zanzonGenka, the second block wins whenever the overshoot went negative, and the residual the user entered is lost.

My fix is to add a guard so the fallback runs only when zanzonGenka is below 1, in both places. That fallback exists, as the Japanese comment says, to stop the book value from hitting 0. Stopping calculation at 0 would change the statutory depreciation when the schedule is recalculated. For a residual of 1 or more, the residual adjustment already keeps the value at or above 1, so the fallback is not needed. Removing the block entirely would drop that protection for a residual below 1, so a guard is the better choice. I also update the English comments in both blocks so they describe the new condition. Tests should cover three cases for each method, all with a negative overshoot: a residual of 1 ends at 1, a larger residual ends at that residual, and a residual below 1 ends at 1.